Several local variables across the codebase have names that misdescribe what they hold. In the boat steering code, absolute values of degrees are called "delta…Abs" even though they are angles, not distances. Misleading names make the steering rule harder to read and easy to break, so the names should match their contents.

In GameManager, the steering code takes deltaX and deltaY, turns them into degreesX and degreesY, and then stores Mathf.Abs of those degrees in variables called deltaXAbs and deltaYAbs. The condition then compares those magnitudes. It checks whether the horizontal and vertical parts have opposite signs and whether the horizontal magnitude is strictly greater. If both hold, only the horizontal part steers, through boat.TurnBy(-degreesX). Because the names echo deltaX and deltaY, a reader could easily think the comparison is on raw distances rather than on angles. Renaming them to degreesXAbs and degreesYAbs makes them consistent with degreesX and degreesY.

This is a pure rename with no change in behaviour. The comparison, the sign checks and the TurnBy call stay as they are. A full revert is unnecessary, since the only problem is the naming. Similar misleading names elsewhere get the same treatment: screenDiagnonal, re, axis, and a delta that is really the current z value. Any existing steering tests should pass unchanged. A useful check is that the opposite-sign case with equal magnitudes still takes the additive branch.